Several batch classes declare the public methods gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord without saying how they relate to other members of the same name. The build raises shadowing warnings for these. Callers that go through one of these classes may also lose access to the other versions of each method. The methods each class adds should instead sit beside those versions as proper overloads, so every signature stays callable and the warnings go away. This covers clsBatchKeyFinancialData and its sibling batch classes.

Each of these classes declares its own gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord. Their parameter lists differ from class to class: entity, period and batch lookups, check boxes and text boxes. The methods are plain Public Function with no modifier. In VB.NET, a member declared that way hides every same-named member from a base class by name. These classes probably share a base class or contract that declares these names with other signatures, so each one gives a shadowing warning. Through a derived reference the inherited versions also vanish, which is rarely what is meant here.

Marking each method Overloads makes it hide by signature. The class's own version then sits beside the inherited ones, and overload resolution can pick among them. I am not using Shadows, because it keeps the hide-by-name behaviour and only silences the warning. Overrides does not fit either, because the signatures do not match any one base member. The base declarations still need a look to confirm none has exactly the same parameter list as a derived method. If one does, Overloads would hide just that one signature, and Overrides might be the right keyword for it. The method bodies do not change.

Every class that declares these four names needs the same keyword, so clsBatchRptIntercoDetails, clsBatchNTFSVariancePost, clsRptBatchNTFSRptStatus and any similar batch classes get it too. A test should pin down three things. The project builds without shadowing warnings on these methods. Existing form calls still resolve to the class's own signatures. Any inherited gf_ overload can still be called through a reference typed as the derived class.